A matrix transform analysis always runs on every container in the data. Users need to be able to limit an analysis to chosen containers, named 1-based and comma separated such as "1,3", with all containers still used when none are given.

Today a MatrixTransformAnalysis has no notion of which containers it applies to, so whatever consumes it probably walks all of them. The XML type is gaining a ContainerSubset attribute. I want one extension method next to the existing ones that turns that string into zero-based indices, so every caller resolves the subset the same way instead of parsing it locally. An empty or missing value means every container, 0 up to numContainers minus 1.

I'll parse with CsvFormatter.ReadCsvToInts and the invariant culture, so the file reads the same on any machine locale. Each value is shifted down by one. Indices below zero or at or above numContainers are dropped rather than thrown on, and duplicates are removed. A subset that names only missing containers comes back empty. I still need to check how callers handle an empty result.

The callers that loop over containers have to change to use this method. Tests should cover null and empty input, "1,3" giving 0 and 2, out-of-range and zero values being dropped, duplicates being removed, and that input order is kept.